The login tests only cover a reachable server: a correct password lands on the menu, and a wrong password stays on Login with the invalid-credentials message. Nothing checks what a driver sees when the configured server address does not answer at all. The app should stay on the Login screen and show "Failed to connect to server." instead of hanging, crashing or moving on. Please add coverage for that case so a regression in the connection-failure path is caught the same way the credential cases are.

The test class has a private helper, login, that takes the AppHost, a Server and a password. It opens the Setup tab, types server.url into the Server field, waits for that text to appear, switches to Login, fills in the user name and password, and returns the screen shown after tapping Login. The helper only ever reads the url field of the Server. Every existing test passes a live server, so the failure path where the connection itself fails is never exercised.

To test an unreachable server I need a URL that probably nothing is listening on. The simplest source is a real Server: construct it, capture its url, and let the using block dispose it before the app starts. The port most likely is not reused in the short window before the app connects. Picking a hard-coded port risks collisions on a shared machine. Disposing a server I created is more likely to leave a port that is free. Because the server is already gone when login runs, the helper can no longer take a Server object. The right move is to change its parameter to the URL string, since that is all it ever used.

That signature change touches every caller. The correct-password test, the wrong-password test, the persistence test that logs in twice across app restarts, and the log-off test all switch to passing server.url. Their behaviour stays the same. The persistence test already reads server.url directly for its Server field assertion, so that part needs no change.

The new test should assert two things. The screen returned after Login still contains "=== LoginUI", so the app did not advance. It also contains "Failed to connect to server.", which I expect to be the app's message text; I still need to check that exact wording against the app. I use a distinct password so it is clear this is not the invalid-credentials case. One edge is timing: the helper's WaitFor has to tolerate however long the app takes to give up on the connection, which is worth watching if the test turns out flaky.